In the shop script's startup code, several local variables are named after an unrelated "fase" concept (sfase, sfase1, sfase2), even where they hold a player name, default equipment values, or level keys. This makes the defaults and the level-unlock loop harder to read and maintain. Please clean up the naming so each value's purpose is obvious, with no change in behaviour.

The code that sets PlayerPrefs defaults reuses the names sfase, sfase1 and sfase2 for unrelated things. When "nomegiocatore" is missing, the default "Guest" goes through sfase2 before it is assigned to nomegiocatore and stored. The "scarponi" and "armacentrale" defaults go through sfase and sfase1, even though each is used exactly once. In the loop over inizio.levels, sfase holds the key "liv" + i. None of these names says what the value is, and the same name sfase means different things in different places.

I'll rename the player-name temporary to nome, because it is used twice, and the loop key to liv. For the two equipment defaults, I'll drop the temporary and pass the literals "normali" and "palla" directly to SetString, since a one-use variable adds nothing. This is purely a renaming and inlining change. Every key string and default value stays exactly the same, and so do the loop bounds. The loop's if/else still writes 0 to each liv key on both branches, and I'm leaving that as it is. I'll check that the new names don't shadow any field or other local in those scopes. A test should confirm that starting with empty PlayerPrefs produces the same stored values as before.